The three hero names (Ren, Aki, Sora) are written out separately in the battle, stage, stage-select and gallery view builders. Renaming a hero means editing each copy and risks the screens drifting apart. The names should be defined once and shared by every screen.

BattleViews keeps its own private static Heroes array. hero() indexes it with player - 1 to name the character it builds. StageViews and StageSelectView each hold an identical private array. The gallery header strings spell the names out by hand. These are four sources for the same fact, and nothing keeps them in step.

I'll put one public Heroes array in the shared View helper and drop the local copies. Passing the names in as arguments is the other option, but these builders are static helpers that already call View for everything else, so a shared field on View fits. In BattleViews the change is only the lookup. Indexing stays player - 1, and the order stays Ren, Aki, Sora, so player numbering doesn't shift. While I'm in View I'll also move the reflection set/asset helpers there, since StageViews and StageSelectView duplicate them too. A test should check that player 1–3 heroes, stage stories and gallery headers all show the same names as before.